When a player applies a contract from the set/unset card popup and the popup is closed or destroyed before the server responds, the response callback throws on the destroyed contracts panel. Late responses should be handled without errors, and the waiting indicator should still be hidden.

In the confirmation handler, SetUnsetCardPopup calls StarbaseController.SendApplyContract and passes an anonymous delegate. That delegate hides _contractsParent, shows _closeButton, resets _contractsOpened and then hides _applyContractWaiting. The delegate runs whenever the server answers, and by then the popup may be gone. Unity's overloaded null check on a destroyed object then makes _contractsParent compare equal to null, so calling SetActive on it throws. That exception also stops _applyContractWaiting.Hide() from running.

The smallest fix is to guard the three UI updates with a null check on _contractsParent. I keep the Hide() call outside the guard so the waiting indicator is always dismissed. The other option is to unsubscribe or cancel the callback in OnDestroy, but the API for that probably isn't there, so the local guard is simpler. I assume _closeButton is destroyed together with _contractsParent, and this needs a check. A test should destroy the popup before the callback fires and confirm no exception is thrown and Hide is still called.